The updater's form and its option parser pass a single-letter `o` around for the parsed command-line options, both as a local and as the `_o` field. Every read of the source folder, install folder, PID to wait on, version and health marker goes through that one letter. The launcher update flow is sensitive code, and the cryptic name makes it harder to follow. A second copy of `UpdaterForm` elsewhere in the project uses the same naming. Both should use a descriptive name for the options, with no change in behaviour.

Today `Options.Parse` builds an instance in a local called `o`. It loops over the arguments, filling `From`, `To`, `WaitPid`, `Version` and `Health` from the `--from`, `--to`, `--wait`, `--version` and `--health` flags. It returns null unless both `From` and `To` point at existing directories. `UpdaterForm` takes that object as a constructor parameter `o` and keeps it in `_o`. From there, `Work`, `WaitForLauncher`, `LaunchAndVerify` and `LaunchLauncher` all read through `_o`. They use it to build the `resources/app` target, to replace it from `From`, to wait on `WaitPid`, to delete and later check the `Health` marker, and to start `RentezaLauncher.exe` with `To` as the working directory. Nothing is wrong functionally. The problem is readability: in a method that juggles `target`, `backup`, `marker` and `exe`, a bare `_o.To` gives the reader no hint of what it refers to.

I will rename the local in `Parse` to `options`, the constructor parameter to `options`, and the field to `_options`. I am choosing a plain rename over something more structural, such as copying the option values into separate readonly fields on the form or passing them into each method as parameters. Those approaches would spread the same data across more names and change method signatures. A rename keeps every call site pointing at the same object. The title label in the constructor reads `o.Version` straight from the parameter rather than the field, so that reference has to become `options.Version` too. Otherwise it would no longer compile.

There are not many edge cases, but I need to be careful that every reference is caught. `int.TryParse(args[++i], out o.WaitPid)` passes a field of the local as an `out` argument, so it becomes `out options.WaitPid` and still writes into the same instance. The `Directory.Exists` guard and the final return also have to switch to the new local name. In the form, `_o` appears in the target path, the `ReplaceDirectory` call, both lines of `WaitForLauncher`, the health marker read, the exe path and the working directory. Missing any of them is a build error rather than a silent bug, so the compiler backs me up here.

The other copy of `UpdaterForm` has the same `_o` field, the same constructor parameter, and the same uses in its work method and `WaitForLauncher`. It gets the identical rename so the two stay consistent. It builds and starts the launcher inline instead of through a separate verify step, but the renamed references map one to one. Other files that construct `UpdaterForm` or call `Options.Parse` probably pass arguments positionally, so the parameter rename should not affect them. I still need to check for any named-argument call sites.

Everything else stays exactly as it is: the Russian status strings, the 60000 ms wait in `WaitForLauncher`, the `args.Length - 1` loop bound in `Parse`, and the backup handling in `Work`. I will not touch any of them, so the rename stays reviewable on its own.

For testing, the change in behaviour should be none. A check of `Options.Parse` should pin that down. Given all five flags with valid directories, it should return an object with each field set, including a numeric `WaitPid`. When either directory is missing it should return null. A non-numeric `--wait` value should leave `WaitPid` at zero. Beyond that, both projects building cleanly is the main proof that no reference was left behind.